When the backend service is unavailable, the shipments list and the ByPass page hang: the list keeps refreshing forever and ByPass never finishes loading after its alerts. Both screens should give up after a failed call so the app stays usable offline.

Today the shipments view model waits in a 500 ms loop on DoneThread. Its completion handler sets that flag only after a successful parse or inside its catch block. After a service error, a cancellation, or a "no data" first row, the flag stays false and the refresh never ends. The ByPass loader waits the same way on resultUser, which a failed call leaves empty. On top of that, the completion handlers are attached on every load and never detached, so repeated loads run the same handler several times. For each of these I will detach the handler before attaching it, and have the handler detach itself when it fires.

I am keeping the polling loops rather than rewriting them as awaited tasks. Instead, every exit path from the handlers will satisfy the wait. The shipments handler sets DoneThread on errors and on a zero RequestID, and in those cases shows NothingToConfirm. The ByPass handler sets resultUser to null after its alert. The parse then rejects that null value. SingleOrDefault lets a missing current user through.

The test stops the service, then checks two things. First, "refresh lv_requestDRAVARIO" must not leave "(refreshing)". Second, tapping ByPass shows two "Check your Internet connection" alerts, one per request. After both alerts, the page must land on ByPass without btn_Start.